The PM2.5 offset read and write routines label their command as the DL-30x temperature offset. Logs, error reports and anything keyed on the command name therefore misreport which setting was accessed. PM2.5 offset operations should carry their own correct name.

The PM2.5 offset getter and setter both set p.cmdType correctly: READ in the getter, WRITE in the setter. Both also assign p.cmdName = "DL30X_TEMPERATURE_OFFSET", probably copied from the temperature-offset routines. The DCON and Modbus branches in the switch on io.useProtocol build the actual PM2.5 command. So what goes over the wire is likely fine, but the recorded command name points at a different setting. Any diagnostic or lookup driven by p.cmdName would confuse the two. The fix is to name both routines "PM25_OFFSET". I rename rather than share a generic offset name, because the CO2 and CO offsets probably each keep their own name too. It still needs a look whether anything matches on cmdName strings.

The new SensorTests exercise GetPM25Offset and SetPM25Offset in DCON. They check the frames "@01PO" and "@01PO-00005." and expect a value of 12. Those tests pin down the protocol bytes but not cmdName, so a test asserting p.cmdName after each call would be worth adding.